The app's shared string helpers lack several small operations that screens keep re-implementing. Wanted: case-insensitive conversion of text to an enum value; splitting a list into trimmed, non-empty parts; picking one part of a delimited value such as "Button:Order now"; shortening long text with a trailing "..."; and reducing a phone number to its digits, dropping a leading US "1" from 11 digits.

The string extensions class currently offers formatting helpers, including one that formats a 10-digit phone number, plus the JSON Deserialize and Serialize wrappers. It has no way to normalise a phone number, split or pick apart delimited settings, truncate display text, or parse an enum from text. The int extensions are gaining a fallback-based enum lookup, and a date/time extensions class is being added alongside, so this is the string side of the same set of shared helpers. I keep each one to a single expression or two. ParseEnum wraps Enum.Parse with ignoreCase true and throws on an unknown name, unlike the int version, which returns a fallback. SplitAndFilter uses RemoveEmptyEntries together with TrimEntries, so parts that are only whitespace also disappear. GetValueAfter splits on a string separator and returns null when the index is past the last part.

TruncateIfLong returns null unchanged and leaves text of exactly maxLength alone. Longer text is cut to maxLength minus 3 characters and "..." is appended, so the result is exactly maxLength long. ToTenDigitNumber removes every non-digit and drops the first digit only when there are 11 digits and the first is '1'. Any other count comes back as plain digits, for the caller to check. Tests should cover: enum casing; an input of " a, ,b "; an index that is out of range; text at the length limit and one character over it; and "+1 (555) 123-4567" compared with a 10-digit input.